The user-list import only works if the CSV file is literally named users.csv. Any other CSV name fails. A .txt file is read as comma-separated even though our text exports are tab-delimited. Picking an Access database lets you choose a table and a column, but the import then returns an empty list, so nobody gets updated. The bulk user update should accept CSV and tab-delimited text files under any name and location, and Access databases from the chosen table. Each should return the values of the selected column.

Right now `ReturnUserList` only enters its reading branch when `Filter_` mentions csv or txt. Access falls through to the empty `ArrayList`, and the doc comment even admits that. Inside the branch, the folder comes from `Filename_.Replace("users.csv","")` and the table is hard-coded as "users.csv". So any other file name leaves a full file path as the Jet text Data Source and queries a table that does not exist. The connection also passes a bare `Extended Properties=Text`, so a .txt file gets the text driver's comma default rather than tabs. For an mdb, the dialog's load handler already gets a table choice from the user, but the name is thrown away once the column list is built, so `ReturnUserList` has nothing to select from.

I'll keep the chosen table in a new `TableName_` field when that dialog returns OK. Then I'll widen the condition to include mdb. For mdb, the Data Source is the file itself and the table is `TableName_`. For text, I'll use `Path.GetDirectoryName` and `Path.GetFileName` rather than string surgery on a known name, so spaces, other extensions and other folders all work. The table name gets the same bracket quoting with doubled `]` that the column already uses. For txt, the Extended Properties value now holds a semicolon (`Text;FMT=TabDelimited;`), so it has to be wrapped in quotes or the provider will split it. Jet may still let a schema.ini override the format; probably worth a look. If `TableName_` is somehow unset on the mdb path, `Replace` throws. That lands in the existing catch, which shows its message and returns an empty list.

Tests should cover three cases. A tab-delimited .txt with a Name column should give two users, including Bob Jones. The Northwind mdb, with Employees and LastName chosen through the dialogs, should give nine rows including Davolio. A CSV not named users.csv should still feed the full update end to end.